The Empregados window tests do not exercise the window the way a user does. They set field text directly, call private handlers through reflection, and drive the filter helper without opening its window. As a result, several real flows go unchecked: the offer to restore a pending draft at startup, the confirmation when leaving with a draft, typing the code of an existing employee and having the edits logged, refusing a deletion, and the main window staying usable after filtering. The tests should drive these flows through the real controls, and they should fail if an unexpected extra dialog appears.

Today `Inicia` builds a `RadarWinApp`, sets the arguments and the `RADAR_EMPRESA` variable, creates the `MainForm`, shows it and pumps events, all in one step. That rules out any test where a modal dialog appears while the form is being shown, such as the offer to restore a saved employee draft. I want to split creation from showing: a `Cria` that only builds and returns the form, and an `Inicia` that calls it and then shows the window. The draft test can then write a draft with `FuncionarioSerialization`, create the form, and wrap `Show` in `Atende<Form>`, answering Yes. The draft has to be written before any company is open, so I build it from an `AbreEmpresaResult` for "0001". The cleanup in `finally` deletes both the draft and its photo, so no later test inherits it.

The bigger gap is how fields get filled. `Preenche` assigns `Text` directly, sets `SelectedIndex`, and uses `SetCPFText`. None of that puts focus in a control or takes it away, so validation that runs on leaving a field probably never fires, and a field on a hidden tab page may not validate at all. I want a `Digita` helper that brings the enclosing tab pages to the front, focuses the control, sets the value, moves focus on with `SelectNextControl` as Tab would, and pumps events. Combos go through the same path, and so does the CPF box, which I find inside `DocumentosUserControl` by name. In the same spirit, `Ok` clicks `okButton` instead of invoking `okButton_Click`, and leaving uses `arquivoSairMenuItem.PerformClick` instead of `OnSair`. The filter test opens the filter from `filtrarMenuItem`, types into `emp_nome` and clicks `filtrarButton` inside the dialog. It then asserts that the main form is enabled again and that the filter form is no longer visible.

The Sair test needs "asks once" to mean something. The modal helper currently answers the first matching form and ignores anything that appears after it. I am extending `Atende` in the shared helper so that it watches on idle for any further visible modal of the same type, other than the main window and the one it already answered. It closes that form, records its controls' text, and throws once the action ends. With this in place, cancelling the exit prompt with a draft present proves both that the window stays visible and that no second prompt followed. Because the helper is shared, every test that uses `Atende` now fails on an unexpected extra dialog, and that is what I want.

For the existing-code flow, the test types "19" in `codigoTextBox` while including. It fills the remaining fields, confirms, and checks that the record was saved with code 19. Then it types 19 again twice, each time with a different `apelidoTextBox` value. It asserts that the editor leaves inclusion mode and confirms the save question. The log read through `RadarDados.Le<RegistroLog>` must contain an "Alteração (para)" entry whose text starts with "(4) 19 - Eva Teste" and contains "Apelido: Evinha". It must also contain an "Alteração (de)" entry with "Apelido: Evinha". That pins down that both the new and the old values of the edits are logged.

Deletion gets a refusal first. After answering No, I refresh commands through `RadarCommandList.AtualizaComandos` and check that the record still exists and the form still shows it. Only then do I confirm with Yes. The Autônomos start test also asserts that the form is in inclusion mode with code "2" suggested.

The address test becomes broader. It sets the commercial radio button, picks Avenida through `SelectedEnumValue`, and types the street and the number. It checks all four values on the saved record, and after moving away and back it checks that the type and the street show up again. The new usings for `WK.Objetos` and the RadarLog namespace probably cover `Funcionario`/`Endereco` and `RegistroLog`. I still need to confirm that.